Under Mono on Linux, opening documents fails. After an Excel export, the app tries to open the finished report and shows an error box instead. "View Manual" does not open the PDF either, because Mono 6.8 throws a Win32Exception ("Access denied") when asked to start a document. On Unix, both the exported report and the manual should open in the desktop's default viewer with no error dialog. Windows behaviour must stay as it is. The manual-opening test that is skipped today should run again, and the export test should confirm that no message box appears.

Today both places hand a document path straight to Process.Start. The exporter does this at the end of its export method, after the package is disposed and the file is written. The form's manual handler expands %localappdata%\Valdevel\BralaZo\BralaZo_Manual.pdf and starts that. On Windows the shell resolves the associated program. Under Mono 6.8, Process.Start with a document path throws Win32Exception "Access denied" instead of delegating to xdg-open. The tests work around this. The export test wraps both ExportToExcel calls in MessageBoxes.Answer(DialogResult.OK, …) only to dismiss the resulting error box. ViewManualOpensTheManual is marked Skip for the same reason.

The simplest fix that stays inside the code I already have is to branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start "xdg-open" explicitly with the path as its argument. Everywhere else I keep Process.Start(path) unchanged, so Windows is untouched. I considered building a ProcessStartInfo and changing UseShellExecute. That still depends on Mono's shell-execute path, which is exactly what is broken, so calling the desktop opener directly is more predictable. Both call sites get the same treatment and a short comment explaining why, so the pattern reads the same in both files.

Edge cases come from arguments being passed as a single string. Paths may contain spaces (the tests already use "Audiometer 7.nam"), so I wrap the path in double quotes before passing it to xdg-open. The manual path is written with Windows backslashes in the template, and xdg-open needs forward slashes, so on Unix I replace '\\' with '/' before quoting. The export file name comes from the caller, and in the tests it is built with Path.Combine, so it probably already has native separators and needs no rewriting. The manual call stays inside its existing try/catch. Whether the exporter guards Process.Start at all if xdg-open is missing from a machine still needs a look.

The tests need matching updates. ViewManualOpensTheManual loses its Skip attribute and becomes a plain [Fact]. In the export test, the comment about the shell failing goes away, and the MessageBoxes.Answer call gets wrapped in Assert.Empty. It then asserts that exporting to both the settings template and a chosen template raises no dialog at all, instead of silently swallowing one. While touching these tests I also replace the "ACME" placeholder customer with a plain "Customer" value. I do this consistently in the unsaved-changes test, the save-as test (including the expected JSON fragment "\"Customer\": \"Customer\""), and the export assertions on the Client name and the Mine!C5 cell.

What the tests should pin down is behaviour, not mechanism. Exporting must still produce workbooks with the customer in the Client name and the calibration value 126.5 at FrequencyData row 4, column 3. It must do so with zero message boxes. Viewing the manual must succeed without the error path firing. Together these guard against the document opener regressing to the failing shell call on Unix.